The frontend manager exposes three notification events — panel switched, sound played, and buttons shown — and keeps a buttons-shown flag. Nothing needs any of them any longer. They add clutter and leave hooks that look supported but serve no purpose. The manager should stop offering and raising these events and stop tracking that flag. Panel switching, sound playback and the button callbacks should otherwise behave as they do now.

Right now FrontendManager declares EventPanelSwitched, EventSoundPlayed and EventButtonsShow. It raises them with SafeInvoke at the end of the sound-playing routine, after a panel switch finishes starting the new panel, and in OnButtonsShow. It also sets m_buttonsShown to true in OnButtonsShow and OnPanelStartWithNotSword. Within this class the flag is only assigned and never read. The events are probably vestigial, and I'll confirm that by searching the project. I'll delete the three events, their invocations and the field. OnPauseEvent stays, since pausing still uses it.

I'm keeping OnButtonsShow and OnPanelStartWithNotSword as empty methods instead of removing them. They are probably part of IFrontendButtonListener or are called by panels, so removing them would ripple into the interface and its callers. Any other file that subscribes to the removed events has to drop those subscriptions, or it won't compile. That is the main follow-up work. For checking the result, a panel switch should still initialise selectable items and start the target panel. Sound playback should behave as before. Both callbacks should run without side effects.